In the loop that copies each bitfield row into the bitmap back buffer, the raw word is held in a variable called `tmp`. That name says nothing about what it holds, so the byte-splitting is harder to read than it needs to be. Give it a name that says what it is. The bytes written to each row must not change.

Right now, for each column `i` of row `j`, the code fetches `bf.GetRawData(j * bf.RealWidth + i)` into `tmp`. It then shifts it by 24, 16, 8 and 0 bits and writes those four bytes into `arr` at `i * sizeof(int)`. The comment above already explains that the word's most significant byte comes first. `tmp` works against that comment, because the reader has to work out that it is one packed raw word and not some scratch value. Calling it `word` matches the comment's own wording and the `GetRawData` source.

This is only a rename inside the inner loop body, so the variable's scope stays the same and nothing outside it refers to it. I'm deliberately not touching the shift expressions or the `sizeof(int)` indexing, and I'm not replacing them with a library byte-order helper. Any of those would risk changing the byte layout, and all I want here is clarity. Existing behaviour is enough to check against: a known bitfield should still produce the same back-buffer bytes, with the high byte first in each group of four.